The font objects used to build form-field and annotation appearances expose members whose names do not say what they do. Getting the font's PDF dictionary, recording which characters a text uses, measuring text width, reading the cap height, encoding a string as a content-stream operand, and telling whether kerning applies or the font is simple all sit behind unclear names. This makes the appearance code for text boxes, choice fields and free-text annotations hard to read and review. I want these members to carry names that describe their purpose, with generated PDF output staying exactly the same.

The text-field appearance builder works in a few font-dependent steps. It puts the field's font into the field's DR under the font's resource key, pointing at `Font.DetachMethod`. It picks the font used for drawing, switching to `trueTypeFont.FreeSolution()` when larger characters are present or the current encoding cannot represent the text, and registers the used characters with `BuildStream`. It registers that font in the appearance stream's own font resources. For auto-size it measures width with `ConnectPackage`. For vertical placement it subtracts `ConnectProcess` from the height, and in the TrueType class that property reads the cap height from the font descriptor. It then encodes each line or comb glyph with `SortDrive` before writing `Tj`. Every one of these names hides what the member does. The file's own comments already have to explain things like "registered through BuildStream", which shows how little the name helps.

The fix is to give these members descriptive names. `DetachMethod` becomes `FontDictionary`, `BuildStream` becomes `AddUsedCharacters`, `ConnectPackage` becomes `GetTextWidth`, `ConnectProcess` becomes `CapHeight`, and `SortDrive` becomes `EncodeStringOperand`. In the TrueType font class, the overrides `OrderForm` and `ShowAddin` become `UseKerning` and `IsSimple`. Nothing changes about what the members compute or return. Other unclear names such as `OrderSolution`, `FreeSolution`, `SplitDockingPane` and `ResolveDeployment` stay as they are for now, so this change keeps a narrow scope.

I could add well-named wrappers and leave the old members in place, or mark the old ones obsolete. The code argues against that. These members are internal, so no outside caller depends on them. Keeping two names for the same dictionary or the same width calculation would leave readers unsure which one is authoritative. A straight rename across every caller is cleaner. I will keep the comment in the text-field builder accurate by naming `AddUsedCharacters` there.

The override members are the part that needs care. `CapHeight` and `UseKerning` are declared `internal override` in `PdfTrueTypeFont`, so the abstract or virtual declarations in the base font class must be renamed in the same step. So must every other font subclass that overrides them, or the build breaks. `IsSimple` is used inside `CapHeight` to choose between the font's own descriptor and the first descendant's descriptor. That branch has to behave exactly as before. Both constructors assign the dictionary, one from the passed-in `PdfCosDictionary` and the copy constructor from the source font, and the copy still shares the same dictionary object. The subset toggle rewrites `/BaseFont` and `/Name` through the renamed property and needs to be checked as well.

Other callers change with this one. The choice-field appearance builder uses the same members for DR registration, used-character tracking, vertical centring and string encoding. The free-text annotation code uses them for its DR font dictionary and per-line encoding. There are probably further callers in graphics and page-drawing code, so I will search the whole project for each old name. I also need to confirm that nothing looks these members up by string, through reflection or serialization, since a rename would silently break that.

Tests should pin down that the output is unchanged. The appearance stream bytes for a single-line auto-sized text box should be identical before and after, for example text 150 wide at size 10 in a 100-wide box still giving a size of 6.4. The same holds for multiline left, center and right alignment, and for comb fields with per-glyph `Td` offsets. The `/DA` string and the DR font entry should be the same dictionary object as before. A TrueType font that needs the derived font must still produce matching resource names, and a composite font must still take its cap height from the descendant descriptor.